When image category 1 is removed from a file name, for example "123456_1_A.jpg" becoming "123456_A.jpg", the two-digit category padding still runs on that name afterwards and mangles it. Names whose category was deleted should come out unpadded. Padding of other categories should not change.

In the per-image loop, when category 1 is dropped, strSortBild.Remove(7, 2) strips the "1_" from the name. Later, if m_Einstellungen.bBildKat2Stellig is set, the padding step runs on every name that reaches it, because it only looks at the setting. The nearby comment says padding should apply to the first images and not to those of the second resolution, and a name without a category has nothing left to pad. Yet the padding code treats whatever sits after the underscore as a category and turns it into a two-digit value.

I want a local bool, bKat1Geloescht, reset for each image at the top of the loop and set right after the Remove call. The padding condition then also requires !bKat1Geloescht. Trying to detect a deleted category by parsing the changed name again would be fragile, because "123456_A.jpg" can look like an ordinary category name. Recording the decision at the moment it is made avoids that. Tests should check three cases with padding on. "123456_1_A.jpg" must stay "123456_A.jpg". A renumbered "_8" must still become "_08". The flag must not carry over to the next image.